In the message box, the rows in the News tab and the Friends (SNS) tab that carry a link, such as the special mall's news and the invitation codes' notice, show a link button. Tapping that button does nothing today. It should open the row's address, so players can actually reach the mall page and the invitation page.

The News and SNS pages build their rows from fetched texts, and a row with a link gets an m_BtnObj button under m_preItem. Nothing answers a tap on that button, probably because no click handler is bound when the row is filled, or because the row's address is never kept on it. I plan to bind the handler where the row is populated, so the same row script serves both lists, and have it call the platform's URL opener with the row's stored address. A per-page handler would duplicate the same logic. Rows without a link should keep the button hidden and unbound.

The test opens the message box and, for each tab, taps the tab until the link button appears. The first tap only fetches the texts, and a later one shows them, so it pumps instead of tapping once. It then taps the button and checks that the harness reports "OpenURL" with the expected address. That pins both lists, and it still needs the harness's fake server to serve those two addresses.